The offer history comparison helpers name their two inputs `a` and `b`. A reader cannot tell which is the older snapshot and which is the newer one without tracing the callers. Rename them so the order is obvious. Behaviour must not change.

Inside the history comparison there are two local functions, `Add` and `AddFields`. `Add` formats both values with `Display` and returns early if the strings are equal. Otherwise it records a change with `before` and `after`, plus a word diff for text fields. `AddFields` loops over property/label pairs and passes `Value(a, property)` and `Value(b, property)` to `Add`. So the first argument becomes `before` and the second becomes `after`, but the names `a` and `b` hide that. Renaming them to `older` and `newer` states the order in the signature and makes any swapped argument at a call site easier to spot. It is the same kind of naming cleanup being done elsewhere, such as `progress` becoming `reading` and `newClient` becoming `client`.

Adding a comment instead would still leave `a`/`b` in place, so I prefer the rename. Because these are local functions with positional parameters, the call sites need no edits. Whether the existing callers already pass the older value first still needs a look. Existing tests of change ordering should pass unchanged; a useful test would pin that `before` comes from the earlier snapshot.